Two problems with delayed vibrations. When two or more scheduled vibrations come due at the same moment, they fire on separate frames instead of together. Also, calling any of the DelayedVibrate overloads before a vibration manager exists throws instead of working. Delayed vibrations should fire in the frame they come due, and scheduling one should work whether or not a manager already exists.

In the update loop I walk vibrationJobs by index. When a job's time is at or before Time.time, I call Vibrate on it and then RemoveAt(i). Removing shifts the next job down into slot i, but the loop still increments i, so the shifted job is skipped until the next frame. Two jobs due in the same frame therefore fire a frame apart, and a burst of three would also spread over two frames, with the middle one firing late. The simplest fix is to step the index back on removal with RemoveAt(i--), so the job now in slot i gets checked in the same pass. Iterating backwards would also work, but that would change the order in which due jobs fire, which could matter for patterned jobs queued back to back. RemoveAll can't be used here because each job must be vibrated before it is removed.

The three DelayedVibrate overloads use the static instance field directly. Before anything has created the manager, that field is null and the call throws. The immediate-vibrate paths probably already go through Get(), which creates the manager on demand, so the delayed ones should use Get() too. The quit guard stays in place, so nothing gets created during shutdown. A test should queue two jobs with the same delay and check that both fire in the same frame, and it should call DelayedVibrate with no manager present and check that nothing throws.